The data-access classes reach the database through handles with different names in each class: LdGcashDbSchema here, _DbBase, ServerConnection, and one with an unclear long name elsewhere. The logging and connection helper is called LdclasslibraryObj. This makes the bill-generation and round-off code hard to read and compare, and hard to keep consistent. I want every data-access method to use one uniform name for the database object and one for the utility object. Every stored procedure must still be called with exactly the same parameters, logging and transaction behaviour as today.

Right now this class builds every stored-procedure call outside the explicit Oracle transaction path through LdGcashDbSchema. That covers codednarr1.F_CB_GENERATE_ROUNDOFF, the two f_cash_ord_for_PRIDERA calls, and the optional F_Gen_Order_Broker_Cross_PreReq. Its error-log writes and the explicit Oracle transaction path go through LdclasslibraryObj. That path hands LdclasslibraryObj to DBConnection.Initconnection and then uses its gcConn to create the command and begin the transaction. Sibling classes do the same job with _DbBase, ServerConnection and a handle with a long, unclear name. Nothing is broken functionally. The need is consistency, so that the bill-generation paths read the same across files and a reviewer can compare them line for line.

I am settling on mvarDB for the Enterprise Library style database object and objLDUtility for the helper that carries WriteToErrorLog and gcConn. I will apply both names in every data-access class rather than picking one of the existing names. Reusing LdGcashDbSchema or ServerConnection would still leave the name tied to one class's history, and some of those names suggest a schema or a server when the object is really the database accessor. A neutral name used everywhere is easier to search for. I am keeping this a pure rename. The stored-procedure names, parameter names, DbType choices, the PadRight(2) on GroupCode, the FromDate.Date truncation and the fixed 0 for pRegenerate all stay exactly as they are.

The renamed fields have to be declared, or the existing declarations renamed, wherever these objects are created for the class. That is probably a constructor or a shared base, and it still needs a look. The finally blocks and any cleanup code that closes the connection or disposes the helper probably refer to the old names too, so they must move with everything else. The separate new dalLDClassLibrary(_CurrentUser).OptionHistory calls build their own instances, and I leave them alone. Other DAL files get the same treatment for their own handles, so no old name survives anywhere in the layer.

The explicit-transaction method needs care. DBConnection.Initconnection must receive the same helper instance whose gcConn is later used for CreateCommand, BeginTransaction and the Connection assignment. If I rename only some of those references, the command could end up on a connection that was never opened, or the transaction could start on a different connection from the command. Every gcConn access in that method must point at objLDUtility. I am not touching BindByName or the order of the positional parameters there, because with positional binding the Add order is the contract with the procedure.

The multi-call method still runs each ExecuteNonQuery on its own with no shared transaction. The cross prerequisite still runs only when the caller passes exactly 1. The catch still returns exg.Message and logs the stack trace through the renamed helper. None of that changes, and I want the rename to leave every one of those lines as it is apart from the identifier.

For verification, the project must build with no references to LdGcashDbSchema or LdclasslibraryObj left. A test should pin down that each procedure is still invoked by name with the same parameter names, types and values. That includes midnight for pBillDate and the two-character segment id. The transactional path should still commit on success and write the same log text. A failing procedure should still surface its message as the return value.